The header comments above the using aliases describe the short names (Dk, Ly, ke, ko, kp and so on) in misleading terms, as if they came from somewhere outside the file. Readers should see plainly that these are short alias names this file assigns. Only the comment wording changes; code behaviour does not.

Two comment blocks sit over the using aliases. The first lists the stairs model and services and says they go "under the names its version gives them". The second lists the change messages the command reacts to (ko, kp, kj, kM, kk, kL, kl, kK, Lz, lA, kI), but labels those names in a way that does not match what they are. Both sentences send the reader looking for the names' origin somewhere other than the using directives right beneath them. In fact those directives are exactly where each alias is bound, such as kx = k.CommandMode and CommandContext = App.Commands.MainPlugin.

I will reword the first to "the names this file gives them" and call the message names "short names". The rest of each sentence stays as it is, including the mapping of each alias to its meaning. Nothing compiles differently, so no test is needed. It is probably worth checking whether other files that changed alongside this one use the same phrasing, so the wording stays consistent across them.